Saving or converting an inspection to version 2.2 fails for tools whose ROI must be converted, so jobs with brightness or contrast tools can't target 2.2. Version 2.2 handles the ROI the same way as 2.1, so conversion to 2.2 should succeed like 2.1.

This ROI conversion method checks the target version and only has a branch for exactly "2.1" before any later one. That branch builds a new ROI from SVSToolFactory.CreateToolRoi and copies Alpha, RifSize and RifCenterLocation, but not the shape type. A 2.2 target probably matches none of the branches, so the method returns false and the tool can't be converted. A sibling method in another file has the same gap and its comment names 2.2 as reaching the final false. 2.2 keeps the same ROI data as 2.1, so I'll widen the existing 2.1 condition to also match "2.2" with CompareVersions == 0 and update the comment. I won't switch to a range test, because versions above 2.2 and below 3.0 should still fail.

The sibling method gets the same change, including its comments. The test should convert a 3.0 job containing Brightness and Contrast tools under an OR gate to 2.2. It should check that the tool pool count and the gate's input count are unchanged, then save the job as 2.2 and reload it, checking that all tools are still there.